Callers across the project refer to enum member names that these shared enums do not define, such as AuthType.OAuth2Bearer, BodyType.FormUrlEncoded, ApiKeyLocation.QueryParam and RequestRefusal.SourceNotFound. Refusals for a general failure and for an unavailable store also have no value, so those callers cannot compile. The names callers use should resolve to the existing values, and the two missing refusals should exist. No integer already persisted for auth type, key location, body type or refusal may change meaning.

The enums in this file are persisted as integers, and the comments say those numbers are frozen. Inherit = 8 even notes that moving it would change what stored requests mean. Callers elsewhere probably grew their own vocabulary: AwsSigV4 for AwsSignature, FormData for Multipart, Raw or RawText for Text, NoAuth for None, ByPath for Path, NotAMethod for Invalid. Those names do not exist, so those callers fail to build. RequestRefusal is also missing two real outcomes, Failed and StoreUnavailable.

I could rename every caller instead, and I do move the HAR reader and the Postman writer onto the canonical names. But further callers probably still use the other spellings. Aliases declared as `Name = Existing` give those callers exactly the same underlying value, so storage is untouched. I put every alias after the real members and give it an explicit right-hand side, so the implicitly numbered MethodRefusal and RequestLabel do not shift. Failed and StoreUnavailable are new outcomes, not aliases, so they are appended with explicit values 16 and 17.

Duplicate values have costs. A switch cannot list both Bearer and OAuth2Bearer as cases, since that is a duplicate label, which is one reason the writer's cases use the canonical names. ToString on an aliased value may return either name, and Enum.GetValues yields duplicates. Anything that writes these enums by name or lists them in a picker still needs a look. Tests should pin every stored integer as it stands, each alias equal to its canonical member, Failed as 16 and StoreUnavailable as 17. They should also check that a HAR Bearer header imports as AuthType.Bearer.